In the pic_ro_g1 rotation puzzle, pressing restart only turns back the first three pieces and clears the first three counters. Pieces four to six keep their rotation and progress. Restart should put every piece back to its starting angle and clear every counter, so the puzzle can really be replayed.

The restart handler in pic_ro_g1 sets the tracked pieces back to zero rotation in a loop. It then clears only star1, star2 and star3. It also rotates only btn1, btn2 and btn3 back to zero, and the comment above that block admits as much. If a puzzle uses a fourth, fifth or sixth piece, that piece's counter (star4 to star6) survives the restart, and the button stays turned. The completion check then probably sees stale state.

I'll extend the reset to cover star4 through star6 and btn4 through btn6, and update the comment. Not every setup has all six pieces, so I'll null-check each button before tweening it. That avoids null references where Start found no matching child, and I'll guard btn1 to btn3 the same way. A test should build a four-piece puzzle, turn piece 4, press restart, and check that piece 4's angle is 0. After that, one click on piece 1 should finish the puzzle without errors.